Several names inside the SpreadView partial class mislead the reader. In the ruler drawing, a bleed value held in millimetres is stored in a variable named as if it were centimetres. The shared semibold typeface is called just `Ui`. A do-nothing disposable is called `Nothing`. In the rotation handling, the flag for Control/Meta is called `straight`, but it actually asks for a free angle. I want these names, and similar ones across the class, to say what they hold. Behaviour must stay exactly the same. Misleading names like these invite unit-conversion and logic mistakes in later edits.

The ruler code sets `double bleedCm = ViewBleedMm;`, which is a plain copy. It then uses the value as millimetres: the loop starts at `Math.Floor(-bleedCm / 10.0)` and runs while `cm * 10.0 <= album.SpreadWidthMm + bleedCm`, and the vertical loop does the same with `PageHeightMm`. Dividing by ten to get whole centimetres is only correct because the value is in millimetres. So the arithmetic is right and the name is wrong. Someone who trusted the name could "fix" the division and break the ruler. Renaming the variable to `bleedMm` makes the name match both where the value comes from and how it is used.

Other names are weak in different ways. `Ui` is a static `Typeface`, but the bare name reads like a namespace or a control. `UiFace` matches the existing `LabelFace`. The private `Nothing` class exists only so `Turned` can return a disposable when rotation is near zero. `NoTransform` says why it exists. In the rotation drag, `straight` is true when Control or Meta is held, and the comment says those keys ask for a free angle. The check `!straight && ...` therefore reads backwards, so I'll call it `free`. A few more names get the same treatment. In the drop-cue loop, `empties` is raised before the skip, so it counts all items, not empty ones; it becomes `itemNumber`. The prefetch loop variable becomes `path`. The PascalCase tuple deconstruction `(Id, Rect)` becomes `(id, rect)`. I'll also use the local `id` in the lambda instead of indexing `shown[i]` again. `BleededPixels` becomes `PixelRectInFrame`, and `born` becomes `to`.

I could fix only the units bug and leave the rest. But the other renames touch the same kind of confusion, and each one is a local, private change. Doing them together in one behaviour-neutral pass keeps later history clean. I am not changing any logic: no bounds, no thresholds, no snapping rules. The 0.3 mm tolerance, the 3° snap window, the 15° Shift step and the `n * pxPerCm >= 34` major-tick rule all stay exactly as they are.

Since SpreadView is a partial class spread over several files, every use of `Ui`, `Nothing` and `BleededPixels` has to be updated in each part. That includes `DrawChip`, the cover label, the numbered badges, the drop cues and `Turned`. The compiler will catch any use I miss for the members. For locals, the risk is shadowing. For example, `rect` in the geometry comparison must not collide with another `rect` in that scope, and `to` in the reflow loop needs the same check. Renaming `BleededPixels` also needs its definition updated, which probably lives in one of the other parts and still needs a look.

Edge cases matter only in the sense that nothing should move. Negative centimetre values in the bleed still produce a remainder that the existing comment says equals 0 for majors. The lambda now captures `id` instead of reading `shown[i].Id`. Both give the same value inside one iteration, so the comparison result is unchanged.

Tests should pin down that behaviour is unchanged. Ruler tick positions and labels for a given bleed and zoom should match before and after. Rotation snapping should still go to 90° within 3° unless Control or Meta is held, and to 15° steps with Shift. Drop-cue numbers should still reflect position among all items. The reflow trigger should still fire only on a count mismatch, missing ids or moves larger than 0.3 mm. A build across all partial files confirms that no stale name remains.